Claiming a short-task reward can lose the coins. The balance is written only after a half-second wait, so leaving the screen or disabling the manager in that window records the claim but not the coins. The reward should be saved at once.

Today coinsValueLerp waits 0.5 s of realtime before it calls PlayerPrefsHelper.SetCoins(finalvalue), and only then counts the shown value up in steps of 10. Stopping the coroutine during that wait skips the save entirely. Examples are a scene load, the object going inactive, or StopCoroutine. ClaimButton probably records the claim right after starting the coroutine, though that still needs a look. So a quick exit leaves the task marked claimed with the coins never added.

StartCoroutine runs a coroutine synchronously up to its first yield. Moving the save above the realtime wait therefore commits the balance before control returns to ClaimButton. I prefer this to saving in ClaimButton itself, because every caller of coinsValueLerp gets the fix. It also keeps the animated text as display only. I will update the summary comment to match. A test should start the coroutine, stop it before 0.5 s passes, and assert that GetCoins already equals finalvalue.